RefBoost.GetRef names its lookup parameter worldID, but the cache it searches is keyed by a boost record's id, not a world. The name misleads callers, especially next to upgrade code where worldID really means the current world. The parameter should be named for what it is.

GetRef checks cacheMap.ContainsKey with the argument. When the key is missing it logs an error that quotes the value and returns default(RefBoost), which is null. Otherwise it returns cacheMap[argument]. The argument is called worldID, yet the doc comment and the log text both call it an id, and a per-world boost table seems unlikely. Nearby upgrade code builds save keys from a real worldID, so the shared name invites a caller to pass the world number here. I'm renaming the parameter to index everywhere it appears, including the log interpolation. I'm leaving the double lookup and the null return alone. Switching to TryGetValue is a separate cleanup, and the existing comment already notes it.

The rename changes no behaviour. Only callers that use a named argument would break, so I still need to search for worldID: at GetRef call sites. A test should check that a missing id logs the error and returns null, and that a present id returns its cached RefBoost.